The product risk page and the trade-unit risk page both show every risk alert forwarded by module-level monitoring. A trade-unit alert therefore shows up in the product list, and the reverse also happens. The sound flag for each page also fires on the wrong alerts. Each page should list only alerts for its own account level, and its sound flag should be set only by those alerts.

Today `JoinWatch(subName)` stores only the subscription name and subscribes to the risk-index topic. `MsgHandle` then passes a copy of every forwarded `RiskMsgBase` to `UpdateRiskMsgList` and calls `UpdateVoiceFlag(_watchSubName)` on each message. Both the product service and the trade-unit service join the same watch, so each one receives everything. The messages already carry `AccountLevel`, so the filter can be applied at the receiver. I'll pass the wanted `AccountLevelType` into `JoinWatch`, keep it next to `_watchSubName`, and have `MsgHandle` return early on a mismatch. The early return sits before both the list update and the sound-flag update, so a foreign alert touches neither.

I prefer this to adding one topic per level. The change stays local, and the sender's forwarding probably needs no change. The interface signature has to change, and so do both call sites: the trade-unit service passes `TradeUnit` and the product service passes `Product`. Each of those files needs the Core.Types using. The existing test should change as follows. Publish a product alert and a trade-unit alert. Assert that each page holds only its own alert, for example that the trade-unit list contains T001. Assert that both sound flags are set. Clearing both alerts should empty both lists and reset both flags.